When a saved account is unlinked on the server and its password changed, logging in again with the old saved credentials shows the "incorrect login data" alert. After dismissing it, the app keeps going as if login worked: it tries to download, save and show the main page. It should stay on the login page with no further alerts or errors.

The scenario starts with a logged-in "padre" account that then closes its session. On the server every registered device's account gets Status 0, and the password is changed to "nueva123". A retry with "padre123" correctly produces "[Alerta] Atención: Datos de inicio de sesión incorrectos." The problem is what happens after the user answers "Verificar". The login flow probably treats the failed re-creation of the saved account as a recoverable branch and falls through into the download-and-save path. That path then either lands on the main page or raises more alerts or errors. The fix belongs in the login page's handling of that failure: it has to stop right after the alert instead of continuing. Where exactly the flow falls through still needs a look in the login code.

The test should pin down that the screen after "answer Verificar" starts with "== LoginPage ==". It should also check that the screen contains neither "[Alerta]" nor "[Error]", so any later step that fails noisily is caught as well as one that navigates away. The server state is changed under Servidor.Estado.Cerrojo so the change doesn't race the simulated server.